A DataTable made by ToTable cannot be read back with ToCollectionOf. ToTable names its columns with the bare property name and stores values as text, but ToCollectionOf looks for "TypeName.PropertyName" columns and puts each cell into the property as it is. So it throws on a missing column, or on a text or empty value that doesn't match the property's type. The round trip should work: bare-named columns should be found, and text and empty cells should become the property's type. The general text-to-value conversion also gets bytes wrong: "12" for a Byte gives the character code of '1', not 12. Byte and SByte should be read as numbers.

ToCollectionOf builds the column name as "TypeName.PropertyName" whenever ReflectedType is set, then indexes the row by that name. On a table from ToTable, whose columns carry only the property name, this throws ArgumentException. Even with the right column, the cell holds text, or DBNull when it is empty. Passing that straight to PropertyInfo.SetValue fails for any property that is not a string.

I could change ToTable to write qualified names, but tables that already exist and other callers probably rely on the bare names. So the reader keeps trying the qualified name first and falls back to column.Name only when the table has no column by that name (checked with Columns.Contains). Tables with qualified names keep working.

For values, DBNull becomes null. A value that is already an instance of the property type is left alone. Anything else goes through TypeDescriptor.GetConverter for the property type, using table.Locale as the culture, so numbers and dates parse the way the table is meant to be read. That converter probably also handles nullable properties. A null for a non-nullable value type probably ends up as the type's default through reflection; that needs a check. Text that doesn't parse still throws, which I think is better than silently setting a wrong value.

In the conversion routine, the Byte and SByte branches take the first byte of Encoding.Default. That is not a number, and an empty source throws IndexOutOfRangeException. I'll switch them to Byte.TryParse and SByte.TryParse, in the same style as the Decimal branch: `converted` reports success, and the value is set only when parsing works. Out-of-range or empty text then just reports failure.

Tests should cover:
- a round trip from ToTable to ToCollectionOf with int, nullable and string properties, including an empty cell;
- a table with qualified column names still reading correctly;
- Byte "12" giving 12;
- Byte "300" and an empty source reporting not converted;
- SByte "-5" giving -5.